The SigMon property comparer no longer lines up with the current data model and needs to work against it again. The controller-type switch uses old names for the intersection controller types, such as LEDStandard and Stad10Volt. The check that decides whether a property difference counts as SiMon-relevant compares the attribute lookup against a "None" value instead of asking whether the attribute is there at all. We want the comparer to build against today's model, to recognise the four decentral-plus LED and 10V controller types, and to list exactly the differences on properties that carry the relevance attribute.

In AddDifferencesForSiMonRelevance the code fetches the SiMonRelevanceTypeAttribute from the difference's PropertyInfo and compares the result with SiMonRelevanceTypeAttribute.None. It is unclear what None is here. If it is not an attribute instance, this probably does not compile against the current type. If it is one, the comparison is by reference, so it is true even when the property has no attribute (null is not None). In that case every difference would go straight into reportResult.Differences, and the clustering by propertyToClusterFor further down would never run. The lookup returns either the attribute or null, so the question the code really asks is "is the attribute present". I will compare against null. That means any property carrying the attribute counts as relevant. Whether an attribute that explicitly says "none" should be excluded still needs a look at how the attribute is used on the model properties.

The controller switch names IntersectionControllerTypeSiMon members that the model probably no longer has. The current names carry the full type plus a number: CT_Standard_Decentral_Plus_Led_16, CT_Extended_Decentral_Plus_Led_144, CT_Standard_Decentral_Plus_10V_16400 and CT_Extended_Decentral_Plus_10V_16528. I will keep the same four cases and the same resource strings, pairing Standard/Extended and LED/10V as before, and only switch to the new member names. Adding a translation layer with the old names would just hide the mismatch. The default branch stays as it is, so unlisted types are still reported like a missing controller.

The change spans more than this file. Several generated controller data-model classes drop an unused using of Telririo.Framework.Resources. The compare application gets its own strongly typed resources for the file-check messages and a main form that validates extensions and intersection versions before comparing. I do not need to touch those here, but the comparer has to build cleanly alongside them. I should still check that the Resources class this file uses really holds the four controller description strings.

Tests should cover two things. First, each of the four controller types maps to a description carrying that same enum value and its matching resource, and any other type falls through to the missing-controller path. Second, a difference on a property with the relevance attribute is added directly, while one on a property without it is not added by that early branch and goes on to the clustering logic.